The controller code for the 840HXL relies on unexplained literal numbers in many places. These include the size of the per-command arrays (14), the command timeout value (8), the resend limit (2), the "invalid/none" return value (255 / 0xFF), the line indices used on the user-resolution buttons (1 for the name, 2 for the resolution text), the number of user-defined resolutions (7), and the frame-start byte compared in the checksum. This makes the code hard to read and easy to break when one of these values changes. Each of these values should have one clear, named meaning, and program behaviour should stay the same.

Right now the form sizes `noResponseCounters` and `commandsToBeSend` with a bare 14, which is meant to be one slot per command type. `timeOutValue` starts at 8. `checkNoResponesSendAgain` declares a local `maxCommandResending` of 2, compares each counter against it, and writes it into the log message. The user-resolution lookup falls back to returning 255. `changeUserResLabelText` and the EDID response handler reach into the custom buttons with `getLineText(1)`, `getLineText(2)`, `setText(1, …)` and `setText(2, …)`. From context, line 1 is the user's label name and line 2 is the resolution string such as "9999x9999i 999". None of this is self-describing, and the same facts are repeated in other files: a `new byte[7][]` for user-defined resolution bytes, a `0xFF // Invalid` return, and the checksum's comparison to `0xEB`.

The underlying problem is duplication of meaning. If the command enum grows, the 14 has to be found by hand. If someone changes what line 2 of a button holds, every call site has to be found. So I want named constants shared across the partial class. I'll use a size constant for the command-type enum, a timeout constant named for what 8 represents (it reads as two seconds, so TIME_OUT_2SEC), MAX_RESEND_TIMES, NOTHING for the 255 sentinel, LABEL_NAME and LABEL_RES_NAME for the button line indices, and USER_DEFINED_RESOLUTIONS_COUNT. The checksum should compare against the existing `frameStart` value rather than repeating its literal. That needs a check that `frameStart` really is 0xEB there, or the checksum escape changes meaning.

One alternative is to compute the array size from `Enum.GetValues(typeof(CommandType)).Length`. That would track the enum automatically, but it isn't a compile-time constant, and I want the change to be a pure rename with identical values. A constant sitting next to the other sizes keeps that property. I still need to confirm that the enum actually has 14 members, since the loop that calls `getCommandTypeByIndex(i)` walks the whole array. Likewise, the local `maxCommandResending` moves to class level so other code can share it. The comparison stays a strict `>`, so the resend count tolerated before giving up is unchanged.

Edge cases: NOTHING has to equal 255 exactly. Callers of the resolution lookup and of the native-resolution validator probably compare against 0xFF, and any such comparison should switch to the constant too so the two can't drift apart. The return types matter as well. Returning a constant from a method declared to return byte requires the constant to be typed or convertible without a cast warning. That still needs a look where the constant is declared. LABEL_NAME and LABEL_RES_NAME must map to 1 and 2 respectively. Swapping them would put the truncated label into the resolution slot, which is exactly the kind of bug the names are meant to prevent.

Beyond this file, the other partial-class files should use the same constants: the connect routine's `userDefResBytes` allocation, the validator's default branch, and the checksum. All of these need to come from one declaration so there is a single source of truth. I should also search for remaining literal 7s, 14s and 1/2 line indices on `dictControls` entries that I might miss.

A test should pin down that behaviour is unchanged. The array lengths should still equal the number of command types. The resend check should return true only once a counter exceeds MAX_RESEND_TIMES. The unknown-resolution paths should still return 255. The checksum should still replace a sum equal to the frame-start byte with 0x14. Finally, the user-resolution buttons should still show the truncated name on the first line and the resolution text on the second.